Some local variable names in the player controller are misleading. `upperScreenLimit` actually holds the camera's world-space height. `rightSide` is true for the rotate half of the screen, and which half that is depends on `ConstantData.RotateRight`. Both should be renamed to say what they hold, with no change in behaviour.

`upperScreenLimit` is `cam.orthographicSize * 2`, which is the full world-space height of the view, not a limit, and `width` is derived from it with `cam.aspect`. I'll call it `height`. That matches how the game-over screen computes the same value, so both read alike.

The touch check is the more confusing one. `rightSide` holds `touch.position.x > centerScreen` when `ConstantData.RotateRight > 0` and `touch.position.x < centerScreen` otherwise. So it often means "left side", and it actually answers whether the touch sets `rotatePressed`. Naming it `rotateSide` fits the existing comment and the two branches. I'm keeping the ternary and the strict comparisons exactly as they are, so a touch exactly at `centerScreen` still counts as not the rotate side and triggers turbo. The integer division for `centerScreen` also stays.

These are purely local renames. Nothing outside the method should reference them, though I'll confirm with a project search. The tutorial and game-over scripts get similar naming cleanups alongside this. A test, if any, should confirm that rotate and turbo assignment are unchanged for both `RotateRight` settings, including a touch exactly at the centre.